When converting audio through the libsndfile writer, a failure while the target file is still being set up (for example, while working out the format or initialising the output for writing) leaves the native writer unreleased. It should always be closed once it has been created, however the conversion ends, so that handles and the target file are not left held.

Right now the conversion method creates a `LibsndfileWrapper` named `writer` as a local inside the try block. It hands it to `openWriter`, which `finally` closes, only after `InitializeForWriting` returns. Anything that throws in between is not covered. That includes `GetFormatFlag` and the filling of `targetInfo`, as well as `InitializeForWriting` itself. In those cases `openWriter` is still null, so the wrapper is never closed and whatever it holds stays open.

I'll drop the second variable. `writer` will be declared next to the stream and reader, assigned as soon as it is constructed, and closed by `finally` whenever it is non-null. The mirror variable only widened the gap between creating the writer and tracking it.

`Close` may now be called on a wrapper that was never initialised, or whose initialisation failed halfway. I still need to check that `Close` handles that without throwing, since a throw inside `finally` would hide the original exception. A test should make setup fail before or during `InitializeForWriting` and confirm that the writer is closed and the original error surfaces.